The Preferences dialog does not line up with the settings the rest of the application uses. When it opens, it reads its values from setting keys that do not match the settings table the program actually keeps. It also writes back under those same keys. So the dialog either fails to load, or it shows and saves values that never take effect. Users need each control to reflect and update the real setting: preview visibility, landscape, text colour, show mode, text font, the node, item, link and tag colour styles, and the column data path. Auto-open should keep working as it does now.

The form does two things with one settings row. The load path takes the first row of GetDataTable() and converts eleven values before it touches any control: two booleans, eight strings, plus the AutoOpen boolean. The save path gathers the same values from the controls and writes each one through SetValue. Both paths look up the row by SettingNames constants: AddSpaceBarVisible, SpaceBarType, HeadingTextColor, SpaceBar, HeadingFont, RowShadingStyle, RowShadingPatternStyle, CellShadingStyle, CellShadingPatternStyle and OutputFile. AutoOpen is the only key that clearly matches what the application expects.

Those ten keys describe a different set of options, such as space bars, headings and row or cell shading. The settings this form is meant to edit are preview, orientation, text colour and font, show mode, per-element colour styles and a column data path. If the table's columns are named after the real settings, then indexing the row with the old names probably throws for a missing column. PreferencesForm_Load would report that, and the controls would stay at their constructor defaults. If the columns do exist, the form is editing values that nothing reads. Either way the fix belongs in the key lookups.

I plan to point each lookup and each SetValue call at the matching real key. The order stays the same: ShowPreview, Landscape, TextColor, ShowMode, TextFont, NodeColorStyle, ItemColorStyle, LinkColorStyle, TagColorStyle and ColumnDataPath, with AutoOpen left as it is. The code suggests another route: renaming the locals and controls (addSpaceBarVisBoolean, headingTextColorString, cellShadingPatternComboBox and so on) to match. That is tempting, since the names now mislead. But renaming controls touches designer-style setup and event wiring across the class, and it does nothing for behaviour. I'll keep the fix to the keys so it stays small and easy to check, and leave the renames for later. The cost is that a reader has to trust the pairing, for example that the "space bar type" boolean now means Landscape and the output file text box holds ColumnDataPath. So I'll check each pair carefully.

The load and save lists must use exactly the same key for each value. If they drift apart, values get swapped on every open and save, which is worse than a plain failure. The types also have to match what each real setting stores. ShowPreview and Landscape must hold something System.Convert.ToBoolean accepts, and the rest must be strings the style and font parsers already handle. I still need to confirm in SettingNames and in the table setup that these constants exist and that their columns are created with those types. The existing guarantee should hold: every value is converted before any control changes, so a bad value leaves all controls untouched. The empty-table case still throws on Rows[0] and is reported by the load handler, as the comment says.

Beyond this form, I should look for anything else that still uses the old constants. If none remain, they can probably be retired. If other code relies on them, those callers need the same correction, or the dialog will again disagree with them.

A test should build a table with the real columns, set distinct values in each, open the form, and check that every control shows the value from its own key. It should then change each control, save, and check that each key holds the new value while the others stay unchanged. That round trip catches swapped pairs. A second case should put an unconvertible value in ShowPreview or Landscape and confirm that no control changes and the error is reported.